Two conference-call unit tests, one setting up a listening call and one a muted call, contain a redundant statement that sets the room id to the value it already holds. It adds noise and suggests an intent that isn't there. The setup should be cleaned up so each property is assigned once, with test behaviour unchanged.

In both tests the setup assigns a fresh Guid string to conferenceCall with setRoomId, sets admin to false, and then calls setRoomId(conferenceCall.getRoomId()). That call writes back the value just read, so it does nothing, unless setRoomId or getRoomId have side effects or normalise the value. I should check that they are plain accessors before trusting this. If they are, the self-assignment is probably a leftover from copy-paste, or from a time when the room id came from another object. Removing it is cleaner than replacing it with some other source for the id, because the earlier Guid assignment already sets the room id the tests rely on.

Nothing else in these tests has to change. The listening and muted flags, the id, and the IUciCallService mock setup all stay the same. The tests should pass exactly as before, still checking the listening and muted behaviour against a call with a random room id. Other test methods in this file may have the same idiom and are worth a quick look.